The dialog UI has two bugs. When one dialog ends and another starts, the new dialog's text carries on from where the old one stopped instead of typing from its first letter. Speakers standing behind the camera also still show a speech cloud. Both should behave correctly, and tests should pin both down.

The dialog UI remembers how far it has typed through a phrase in cachedPhrase. When the dialog goes inactive it only calls SetActive and returns, so the stale index survives into the next dialog. The fix is to reset cachedPhrase to -1 on that inactive path, so the next phrase is treated as new and starts empty. The cloud placement reads WorldToViewportPoint into a Vector2, which throws away z. A point behind the camera can still land inside 0..1 on x and y, so the cloud stays active. Keeping a Vector3 and also hiding the cloud when z < 0 closes that gap without touching the existing bounds checks.

For tests, I extend the dialog-switch test. I let dialog b type "Halt!", continue it, start a again, and check that the first message text is "". In the cloud test I move the target to z = -5 and check that the cloud turns off.